The equipment element-upgrade window no longer builds. The shared definitions it relies on were renamed elsewhere in the project: the equipment lock flag, the "no element" value, the popup style and button-layout values, the element and rank consumption table bases, and the tutorial flag for this window. The window still refers to the old names. Other windows such as the merge, shop and quest windows are being moved to the new names at the same time. This window needs the same treatment so the client compiles again, and its behaviour must not change: the lock icon, element filtering, popups, material checks and tutorial start should all work as before.

The window reads several shared definitions. It uses the equipment lock bit to choose the "Lock_On" sprite. It uses the "no element" value in three places: to grey out every element button, to build the list of selectable equipment, and to reject the upgrade in OnUpdateEquipElement. It uses two popup style and button-layout pairs, one for error messages 2856 and 2854 and one for the 2529/2530 confirmation. It uses two consumption table bases in the material check, where the element entry is the base plus nType and the rank entry is the base plus cRank minus one. It also uses a tutorial flag when the window is created. All of these are written with the old names, such as EQUIP_FLAG_LOCKED, EQUIP_ELEMENT_NONE, DarkSure/OneButton, LightSure/TwoButton, the BEGIN members of _GAMEVAL_ and TUTOR_FLAG_ELEMENT. Those names are gone, so the file fails to compile.

The cause is the renaming of the protocol and game-data definitions, not anything in this window's logic. The other windows make the same kind of switch: EquipMergeWnd moves to Type.Equip and GrowUpFormula.Book, ShopWnd to TUTOR_FLAG.ShopWnd, and QuestWnd to TUTOR_FLAG.QuestWnd. Following that pattern here keeps the codebase consistent. I could add compatibility aliases for the old names in the shared types, but that would keep two vocabularies alive while every other window drops the old one. I will map each old reference to its current equivalent. The lock check becomes ITEM_FLAG.Super_Password, the "no element" value becomes ELEMENT_TYPE.NONE, the tutorial flag becomes TUTOR_FLAG.EquipUpdateElementWnd, and the table bases come from the ALL_DEFINE constants ADD_ELEMENT_ITEM_NULL and EQUIP_ADD_ELEMENT_1.

The mappings I am least sure of are the two table bases. The comments say the element entry is BEGIN plus nType and that rank 3 reads BEGIN plus 2. ADD_ELEMENT_ITEM_NULL plus nType only works if that constant has the same value as the old EQUIPCONSUME base. Its name suggests a "null" slot at offset zero, so the numbering should probably still line up, but I need to check the value. The same goes for EQUIP_ADD_ELEMENT_1 and the rank offset. If either is off, GetData returns null and the check quietly returns false without a popup, so the upgrade would just do nothing. That is the failure to watch for.

The popups need the same care. I plan to use Alert with Message for the error notices and Confirm with Message for the confirmation. I still need to confirm that Alert gives a single dismiss button and Confirm gives OK and cancel, so that BtnOkCallback is still reachable. The confirmation passes the callback, and the error popups pass null for all three. If Message always meant one button, the confirmation could not be accepted. The lock bit also needs checking: ITEM_FLAG.Super_Password should be the same bit that EQUIP_FLAG_LOCKED tested on m_Equip.flag.

Nothing else in the window changes. The element filter, the "element only once" rule and the per-item quantity check that does not add stacks together all stay as they are. The other windows' updates are handled separately. Once this file compiles, any remaining uses of the old names elsewhere will show up as build errors.

A test should check four things. First, for each element type nType and for ranks 1 through 3, both consumption lookups return non-null entries with the same item IDs and amounts as before. Second, a locked item still shows "Lock_On". Third, equipment with an element is excluded from the list and rejected with message 2856. Fourth, the confirmation popup still calls its OK callback, which posts the packet. Opening the window should also still start the element tutorial when that flag is unset.